The time-of-day helper and the total-music-length formatter in ToolFunction use opaque local names such as dateTime1, dateTime2, dateTime3 and timeTr. Readers cannot tell which value is the noon boundary, which is the evening boundary, and which is the current time without tracing each assignment. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The period-of-day method parses hour2 ("18:00") and hour1 into DateTime values. Because the input has no date, parsing gives today's date at that time. The method then compares System.DateTime.Now against them. The comments say up to and including 12:00 is morning, so hour1 is the noon cutoff. The names dateTime1, dateTime2 and dateTime3 hide this. Each Compare call makes the reader map numbers back to meanings. I'll rename them noon, evening and now. Those words match the comment and make the `<= 0` and `> 0` checks read like the rule they implement. In ViewTotalMusicLenght, timeTr holds the total seconds from GetMusicTotalTime. It is unclear what "Tr" meant, so totalTime is the honest name, and the min and second arithmetic then reads naturally.

This is a purely local rename. The comparisons, their bounds, the log messages, the return strings, and the mm:ss formatting with uncapped minutes all stay exactly as they are. Nothing outside these two methods refers to these locals, so no other file needs to change. I'm leaving the misspelled method and singleton names (ViewTotalMusicLenght, MainScnenDataManager._instace) untouched, because renaming them would affect callers. Any existing test should pass unchanged. If tests are added, they should pin 125 seconds to "02:05" and 6000 seconds to "100:00". They should also fix the boundaries at exactly 12:00 (morning) and 18:00 (afternoon).